When an action queue contains a clip that the unit's animation does not have, playback breaks. The tail should still be shown and hidden on time, and the unit should fall back to idle afterwards. The single-action tail path has the same weakness and reads the clip from a different animation than the one it plays.

In the queued path, the tail is shown and the hide time is the sum of each queued clip's length from animater. The indexer returns null for a name that is not there, so `.clip.length` throws. Control then jumps to the catch, and `Invoke("AnimCB", Delta)` is never reached. The tail probably stays visible, and what the catch does with the rest of the queue still needs a look. I'll null-check each AnimationState and add nothing for a missing one, so 0.8s plus a missing clip gives 0.8s. Dropping unknown entries from the queue up front would be the other option, but that changes what gets played, and I only want the timing to stop failing.

The single-action path has the same crash. It also reads the length from `GetComponent<Animation>()` while `PlayCrossFade` drives animater, so it should read from animater too. For a missing clip I'll schedule AnimCB with 0 so the tail hides at once instead of never. The test should attach a tail object under the animater. It should queue f_attack01 followed by a missing name, check that f_attack01 plays, and after some frames check that f_idle is playing again.